The save-merge code in the leaderboard script is hard to follow because its names do not say what things are. The coroutine that runs after the update-request string is written is named as if it takes a screenshot and saves game data, but it only reads the save-request file. In the loader, the working arrays and counters have opaque names like L1, L2 and count_temp. Please give these clear, accurate names so the merge logic can be reviewed and maintained safely. How the game loads and merges saved data must not change at all.

Today, after the method that writes PlayerPrefs "CheckFileUpdateRequest" to a file flushes and closes its writer, it starts a coroutine called MakeScreenshotAndSaveGameData_1. That coroutine calls getStringFile_1 and then waits one second. getStringFile_1 reads filePath + "SaveGameRequest" + fileExt with File.ReadAllText. Nothing in that path takes a screenshot or saves anything. The names describe something else, and the "_1" suffixes suggest copies of other methods rather than saying what these ones do.

ReadGameDataLocally_afterLoading has the same problem inside one long method. It opens the local save with a StreamReader and, for each section, keeps splitting lines until "#end#". L1 holds the comma-split values of the salad-bar level array and is then reused for the star array. L2 holds the split values of the player-prefs line: the tutorial flag, purchase flags, counts, upgrade numbers and Total_Cash. count_temp counts the "1" entries coming from the file. count_temp1 counts the 1 entries in the local Level_no_arraySaladBar. The branch that decides whether the file's level array replaces the local one is fileCount >= localCount. With the current names it is easy to swap the two sides when reading it.

I will rename only. The coroutine becomes ReadGameRequest and the helper becomes getRequestFile, since reading the request file is all they do. L1 becomes arrayValues. That name still fits because the same variable carries both the level and star arrays, so I keep one variable rather than splitting it. L2 becomes prefabValues. count_temp and count_temp1 become fileUnlockedCount and localUnlockedCount, so the comparison reads as file against local. The code also invites a larger restructuring. The twenty-four near-identical "keep the larger value" blocks could collapse into a helper over a key list. I am leaving that alone in this pass. Renames are easy to check one line at a time, and any restructuring of the merge should be reviewed on its own.

Some things must stay exactly the same. Every index into the split arrays stays as it is: the loops over 60 level entries, indices 0 through 30 for the prefs line, and the reliance on a trailing comma. Every PlayerPrefs and PlayerPrefsX key string stays unchanged. The comments that mention the old array name need updating so they match. The one around the 60-entry requirement and its index-59 note should say arrayValues. One spot needs extra care. The teaUpgradeNo, hotTeaUpgradeNo and fryUpgradeNo blocks at indices 21 to 23 sit close together. After renaming, each must still read and write its own index and its own key.

Both renamed methods appear to be private to this class. Still, I need to search the whole project for the old names before I commit. That includes plain calls and any string-based use such as StartCoroutine("..."), Invoke or SendMessage, which the compiler would not catch. The call here uses the IEnumerator form, so it moves with the rename. Any inspector wiring by method name also needs a check.

Because behaviour must not move, a test should load a fixed local save file into ReadGameDataLocally_afterLoading and compare PlayerPrefs afterwards. The fixture should cover a case where the file has at least as many unlocked levels as local, and one where it has fewer. It should also include boolean flags on both sides and a numeric field where local is higher. The resulting values should match what the current code produces. A second check should confirm that writing the update request still leads to the request file being read.